Sending a quote by e-mail misbehaves in three ways. A subject holding folder separators, such as "..\..\Order 1/2: desks", puts the saved .eml draft outside the config folder, or fails to save it at all. Clearing the "include attachment" box still attaches the quote PDF. When sending fails, for example because the To address is not valid, the page reloads with no message. The draft should always land in the config folder, the PDF should be left out when the box is cleared, and a failure should be shown to the user.

At present the mail form always passes the session's attachment path through, and the message always adds it as an attachment. The draft's path is built by putting the raw subject between the image folder and a timestamp. So "..\" or "/" in a subject walks out of that folder, and ":" cannot be used in a file name on some systems. The send handler also catches every exception and drops it, so a bad address just brings back the form. On the page side, the fix is to blank the attachment path when CheckBoxIncludeAttachment is unchecked. On failure, the handler should register a startup alert carrying the exception message, JavaScript-encoded. In the mail writer, invalid file-name characters become '_', but only in the file name: the Subject header should still read exactly as typed.

In this test class I am adding that hostile subject to the Subjects theory, with the expected Regarding equal to the subject itself. The theory should still see "Subject: " plus the unchanged subject in the header. It also needs to check that every .eml anywhere under the site's .config tree sits directly in ConfigFolder.

A new fact covers the other two fixes. Posting the form with the checkbox cleared must still return message/rfc822, and the body must contain no application/pdf part. Posting a fresh form with "not an address" in TextBoxTo must return text/html rather than a redirect to the download. The page must carry the alert with the framework's address-format message. That exact text probably depends on the runtime, so the assertion may need a look if it differs.